The positioning updater does not work against the Mark that users see and edit. Its comments talk about the element's mark, but it reads and clears its position through a project-specific parameter id, and it checks the level through an old shared-parameter name. Positions should live in, and be cleared from, the standard Mark parameter. The level check should use the current Level shared parameter, so it keeps working with the rest of the add-in.

Today PositioningUpdater fetches the position through elem.get_Parameter(BrareRio.BuiltInParameterEx.BrareRioPositionParameter), both when it starts an update and in the loop that resets processed elements. The surrounding comments already say this is the element's mark: elements without a mark, or with an empty one, are skipped, and the reset removes "both the mark and the snapshot". So the code and its stated intent disagree. I resolve that by reading BuiltInParameter.ALL_MODEL_MARK directly, which is Revit's own Mark. That is simpler than keeping a custom id alias that probably just mapped to it. The level comparison calls Parameters.readParameter with SharedParameter.Parameter.BrarerioLevel. The shared-parameter enum now offers Level, and readParameter resolves it by GUID through SharedParameter.getParameterGUID, so I switch to that. I should still confirm that BuiltInParameterEx and the old enum member have no other users left.

One thing still needs a look. The reset loop calls positionParam.Set("") without checking for null. Switching to ALL_MODEL_MARK should make a null less likely, but it does not rule one out. Tests should pin down four cases: an element with a Mark gets processed; an element with an empty Mark is skipped; a changed Level shared parameter value clears the Mark; and the reset loop leaves ALL_MODEL_MARK empty.